The check for whether any portfolios exist gives the wrong answer. It looks at Folder nodes and counts children that are not Files, but portfolios are the children of the Projects root other than its Open node. Portfolio-dependent behaviour therefore misfires, so the check should match how portfolios are actually listed.

Right now the method loops over ProjectsService.ProjectRoot and picks nodes whose NodeType is Folder. For each one it counts the children whose NodeType is not File and returns true when that count is above zero. Its comment says a portfolio qualifies only if it has a non-Project child. That does not match the tree as it is built now. Judging from the tests, the root holds Open and Files nodes, and Files now holds Files_File entries and folders. LoadPortfolioView lists portfolios as the children of the Projects node, excluding its Open node. So the Folder/File test probably answers a different question, one about the Files area.

I'll make the predicate mirror LoadPortfolioView. I'll look for the node of type Projects and count its children that are not NodeTypes.Open. Rewriting the loop is tempting, but matching the existing listing keeps the two from drifting apart. One edge case: a Projects node whose only child is Open must return false. A test should check both that case and the case of one real portfolio beside Open.